When Bluetooth is off, or turns out to be off partway through a connect attempt, the connect call in the Android Bluetooth module returns null. Callers get nothing they can report. These early exits should return the same "is not enabled" Exception value that the method already prepares. Callers then get a clear failure result instead of an empty one.

Connect returns an object. It is true or false from the connect attempt, or an Exception returned as a value rather than thrown. At the two points where the adapter is found not enabled, the code already calls taskResult.TrySetResult with an "is not enabled" Exception, and logs if that fails. It then returns null anyway. So the Exception is set on the TaskCompletionSource and never reaches the caller. The doc comment even describes the null as expected for the missing adapter or device paths. Callers probably have to special-case null, or they misreport it.

The fix is to return await taskResult.Task at both exits, which yields the value just set. I could instead return the new Exception directly, but awaiting the task keeps a single source for the result. If TrySetResult fails because a result was already set, the caller gets that earlier result rather than null.

The summary comment needs to say that off-adapter and no-bonded-scanner cases come back as Exception values. A test should check that a call with the adapter disabled yields an Exception whose message contains "is not enabled", not null.